The FolderSelector control's browse button is misspelled internally as "Broswer". The misspelling shows up in its field, its click handler, and its control Name. That Name is visible to anyone who looks up child controls by key, including our own tests, which currently have to ask for "btnBroswer". It looks sloppy and is easy to get wrong when writing new lookups.

Please correct the spelling everywhere the button is referenced, so the name reads "Browser". The control must behave exactly as it does now: same layout, text, anchoring, tab order and click behaviour.

In the designer part of FolderSelector, InitializeComponent creates the button as btnBroswer. It gives the button Name "btnBroswer", anchors it top-right at (340, 0) with size 75×20, and wires Click to btnBroswer_Click. The field is declared in the same partial class. The other half of the class uses the same identifier in the BrowserButtonText getter and setter and in the btnBroswer_Click handler. A test finds the button through fs.Controls["btnBroswer"]. So the misspelling is baked into both the C# identifier and the runtime Name string.

I'll rename it consistently to btnBrowser: the field, the Name assignment, the designer comment, the Controls.Add call, the event hookup, and the handler method. I won't just set a better Name while keeping the old field, or the reverse. A mismatch between field name and Name breaks the designer convention and would keep the confusion. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay as they are, so nothing visible changes. The Controls key changes, though, so any caller using Controls["btnBroswer"] would silently get null. The test has to be updated alongside, and I still need to search the rest of the solution, including any .resx resources for the control, for lingering "Broswer" references.

While I'm in the code-behind, I notice the [Localizable(true)] attributes on BrowserButtonText and BrowserDescription sit above their XML doc comments. I'll move each attribute below its summary so the documentation attaches properly; the attributes themselves stay unchanged. The existing test that clicks the button and confirms the dialog should keep passing once it looks up "btnBrowser". That pins down that the renamed key resolves to a Button and that the click still reaches the folder dialog.